When the Sabre tour monitor starts and a file cannot be handled, that file is never picked up again. This happens when the API is unreachable while a PNR is processed, or when Sabre still holds a file open during the initial copy. Those PNRs go missing from the monitoring records. A file that fails should be taken again at the next start, and PNRs should still be stored in the order they arrived.

Today, when the initial copy loop hits an exception, it logs "[Initial Copy Error]" and moves on to the next file. So if PNR2 is locked, PNR3 is still copied after it. In the processing loop, a failure logs "[ProcessFile Error]" and breaks out of the loop, and the caller carries on as if nothing went wrong. My guess is that the monitor tracks what it has already taken, and skipping ahead like this lets the failed file drop out of view for good. I still need to confirm exactly how that progress is recorded.

The fix is to stop at the first failure in both places. The initial copy should break instead of continuing. ProcessFile should rethrow instead of breaking, so the error reaches the caller and nothing is recorded as done. Skipping and retrying later would change the order. Stopping keeps PNR3 behind PNR2. I need to check that the caller of ProcessFile deals with the rethrown exception without crashing the service.

The test should cover both cases. First, run with the token address pointed at a dead endpoint while PNR1 is processed, then point it back. Second, hold PNR2 locked during one start and run again. At the end, the stored file names must be exactly PNR1, PNR2 and PNR3, in that order.